In the scene built with a ghost replay, the four ghost chassis objects are created visible. They should start hidden so that no stray ghost vehicle shows up before a replay is actually playing. Only the playback should make the ghost appear.

Right now the scene setup creates the ghost with a PlayReplay component and fills ghost.vehicles with four children named GhostChassis0 to GhostChassis3. Each one is made by Obj and its transform is returned at once, so every chassis is active in the scene from the start. Until a replay runs they probably sit at the origin or wherever they were created, which means they can be seen. The body and spoiler MeshFilters stay as they are.

I want to keep using the same Many(4, …) construction but switch the lambda to a block body. It creates the chassis, calls Hide on it, then returns its transform. Hiding it here, where it is built, is cleaner than having every consumer remember to do it. I still need to check that PlayReplay shows the vehicles again when it starts, probably by activating them, or the ghost will never appear. A test should confirm that the chassis start hidden and become visible once the replay plays.